The AnswerMessageBoxes test helper hands its onBox callback the message box text. No caller uses that text, since the texts already come back as the return value. The parameter clutters call sites with an ignored argument. The callback should take no arguments.

Right now AnswerMessageBoxes polls with a Windows Forms timer for Mono's MessageBoxForm. For each box it reads the msgbox_text field, adds it to the list, and calls onBox with that same text. Then it sets the box's DialogResult to the requested answer. The only caller I know of is the RSSI test. It passes a lambda that ignores its argument and raises OnClick on the remote's btnTstTxEn. The text is still available to it through the returned list, which it asserts against. So the string argument is dead weight and just invites a lambda parameter nobody reads.

I'll change onBox to a plain Action and invoke it with no arguments at the same point, after the text is recorded and before the answer is set. That keeps the ordering the doc comment describes. The RSSI caller becomes a parameterless lambda. I still need to search the project for any other AnswerMessageBoxes caller using onBox, because those would stop compiling. The existing assertion on both box texts keeps pinning the behaviour.